Search entries are 40 units tall and the grey separator under search bars is 13 units tall, and these numbers are written out by hand on every page. The same sizes should come from one shared place, so the look stays consistent and can be tuned once for the whole app.

In this Mine page the search Entry sets HeightRequest to a literal 40, and the grey BoxView separating the search area from the data list sets HeightRequest to a literal 13. The same pair of numbers is repeated in the SpeedDial and Customer pages, and 40 is also used for the Search page entry, the password entries and a service entry. Changing the feel of the search bar means hunting down every copy. I'll replace both literals here with ViewSizeEnum.EntryHeightRequest and ViewSizeEnum.SearchDataSepHeightRequest, next to related sizes such as the bar title font size.

These constants need to keep the old values of 40 and 13, so nothing looks different yet. I still need to check that this file has the TelmeVia.Utilities.Enum using, or that it already resolves ViewSizeEnum. A test would confirm that the entry and separator heights on this page are unchanged.